In the birds popup, the ability value is stored in a local named TmpDoubleLevelUpProb, a name that does not say what the value is. An explicit cast in the item cleanup adds noise. Both should be tidied so the popup reads like the other popups, with nothing changing at runtime.

Right now the bird popup declares a float named TmpDoubleLevelUpProb. It fills it by reference through AbilityData.GetBirdAbilities, then formats it times 100 into the "BirdAbility" string with "N2" precision. The name says "double level-up probability". I'm renaming it to leagueBonusRate, which is the same name I'm giving the matching ref argument in the animals popup. I'm assuming the single bird ability fills the same role. I should confirm that against the parameter names in AbilityData.GetBirdAbilities and the "BirdAbility" localization text, so that I don't just swap one misleading name for another. The rename is local. The ref argument, the format call and the audio path stay as they are.

Separately, the cleanup loop calls Destroy((UnityEngine.Object)items[i].gameObject). The cast is redundant because GameObject already derives from UnityEngine.Object, so it can go with no change in behavior. I'm making the same edit in the animals popup for consistency. There is no new logic, so no new test is needed. A quick manual check that the ability label and item teardown still work is enough.